In the step grid, typing 0 into a whole-number parameter cell leaves it blank, and values under 1 in one-decimal cells lose their leading zero. Zero should show as "0" and fractions as "0.5". Also, the retry button should stay usable after a run ends, not vanish straight away.

When a cell in cuGrid2 is edited, the value is parsed with float.Parse and reformatted: "#" if paramDot is off, "#.#" if it is on. The "#" placeholder is optional, so zero turns into an empty string and 0.5 becomes ".5". A user who enters 0 sees the cell cleared. Using "0" for the integer part keeps one required digit. So I use "0" and "0.#". This still rounds to the same precision, still drops a trailing ".0", and keeps a sign, so "-240" stays "-240". I keep the limit and paramDot logic as it is and change only the format strings. The test sets a cell to "0" and checks that it reads back "0", next to the existing "-240" check.

Separately, after the DoEvents wait loop, the method calls applay(false, 0). Its comment says this restores the edit view and so hides the retry button that was just enabled. The user probably never gets to press retry. I drop that call so the retry state stays in place. I still need to check whether some other path brings back the edit view later.